When absences are marked globally, the AccountTransactions rows get -1 in KioskLock, Absent and AbsenceDocumentHeld, because TriState.True is concatenated into the SQL. These flags should hold 1 for true, so the rows match what the rest of the system and the database expect of a true bit or boolean.

The update in frmGlobalMarkAbsencesCCS builds its SET clause by concatenating TriState.True into the SQL text for KioskLock, Absent and AbsenceDocumentHeld. TriState.True converts to -1, so the database receives -1 for each flag. The existing comment says this outright and notes that the clear handler writes TriState.False, which is 0. If these columns are bit fields, SQL Server probably turns any non-zero value into 1. If they are integers, -1 is stored as is, and any query comparing against 1 will miss these rows.

I'll write the literal 1 into the SQL and drop the comment that explains the -1. Another option is to pass the values as parameters, like @Description and @UserName already are. But the columns are fixed constants, so a literal is simplest and removes the conversion step. The clear path writes 0 and can stay as it is, though I still need to check whether any reader of these columns tests for -1 explicitly. A test should mark absences and then assert that the three columns read back as 1.